Two display refresh problems. A forced refresh of a form property whose value has not changed does nothing, so the page is not restored after it is altered. An editable field that is also marked modifiable by its companion property renders read-only when it should stay writable.

For the form case in the PARENT_TYPE_FORM branch, the early-return test is an OR of two parts. Only the first part checks `!forceRefresh`. So when the value equals `prevValues[0]` and `Equals` succeeds, the method returns even on a forced refresh, and the element is never rewritten. I move `!forceRefresh` outside so it guards both the reference and `Equals` comparisons. A forced refresh then always proceeds. The null case keeps working because `value_Renamed != null` still guards the `Equals` call.

In the read-only calculation, `readOnly` starts as the negation of the boolean value. When that comes out writable and `compProp` exists, the code assigns `compProp.getValueBoolean()` directly. A true companion therefore makes the field read-only, which is inverted. The companion value probably means "modifiable" like the main one, so it should be negated the same way. A test should set props 53 and 315 to 1 and confirm the customer element's readonly attribute is false. It should also alter the document body class, force-refresh form prop 261, and check that the class comes back as "orders".